Every board is coloured at random and nothing lets us repeat a layout, so a bad board or a bug seen once can't be reproduced. Setting a seed in the project configuration should give the same board every time. With no seed set, boards stay random.

The field constructor takes its pools, the move factory and the view, but nothing fixes the random state. Board colouring calls UnityEngine.Random.Range(0, 6) for each IColorable item. It repeats inside the do/while until _model.HasCombinations() is false, so each launch gives a different layout. I could thread a System.Random through the generator. But other draws probably use the global UnityEngine.Random too, so seeding that one state once, at field construction, is the smaller step. I'll inject an int with Id "SEED" and call Random.InitState when it isn't -1. That leaves -1 as the "stay random" default, so -1 itself can't be picked as a seed.

The call site can then use the plain Random name. That only works if Random resolves to UnityEngine.Random in this file and doesn't clash with System.Random, so the usings need a look. A binding for "SEED" has to exist in an installer, or Zenject will fail to resolve the constructor. InitState resets global state, so any randomness drawn before construction isn't covered.

A test should check two things. Two fields built with the same non-negative seed get identical colours. Seed -1 leaves the state unseeded.